Error and prompt dialogs across the astro application still go through the old ValrilinMsg helper, and one form still imports the VALRILINSunLib namespace. The message-box helper has been renamed to AwbMsg in the EvroRio library. Every fatal-error, OK and Yes/No prompt should use AwbMsg so the project builds against the renamed library and behaves as it did before.

In this file, four catch blocks in the astro namespace call ValrilinMsg.MsgFatal with the exception message and the current method name from System.Reflection.MethodInfo.GetCurrentMethod().Name. That type is being renamed to AwbMsg, so these calls need to point at AwbMsg.MsgFatal with the same arguments. I'll change only the type name and keep each call otherwise as it is. I won't add an alias or a shim class under the old name, because keeping both names would leave two ways to reach the same helper. A direct rename is simpler and makes any missed call site fail at compile time.

The same rename runs through other files. Some call sites are fully qualified as EvroRio.ValrilinMsg, and those use MsgOK besides MsgFatal. One file's using VALRILINSunLib directive goes away. I'll search the whole project for any remaining ValrilinMsg references. A clean build is the main check. A manual pass that triggers an error path should then show the same fatal dialog with the method name in it.